The main menu's button constants have names that don't match what the buttons do. The Options, About and Help buttons are named after achievements, a purchase menu and settings. Readers need the doc comment to map them, which makes the menu-selection code misleading and easy to break.

The 2 x 2 main menu uses byte constants 0x0A through 0x0D. The doc comment has to spell out that 0x0B is Options, 0x0C is About and 0x0D is Help, because the identifiers BUTTON_0_ACHIEVEMENTS, BUTTON_0_PURCHASE_MENU and BUTTON_0_SETTINGS say otherwise. In the switch that handles a menu press, BUTTON_0_ACHIEVEMENTS opens MESSAGE_BOX_OPTIONS and BUTTON_0_PURCHASE_MENU opens MESSAGE_BOX_ABOUT. BUTTON_0_SETTINGS closes the options tray, resets the single-player button status and opens MESSAGE_BOX_HELP. I'll rename the three constants after the boxes they open and keep their byte values.

I'm renaming rather than just extending the comment, so the case labels explain themselves and the caveat in the doc comment can go. Since only the names change, behavior stays identical. Every other reference to the old names, in other partial files and probably in button setup or navigation code, still needs a look. A build will catch any I miss. A test should confirm that pressing 0x0B, 0x0C and 0x0D still opens Options, About and Help.